The comments in ComputeInheritedVisibility use visibility names like ShowUnHighlighted and Hide, but the code uses Visibility.Solid and Hidden. Readers trying to follow the inheritance rule get misled. The comments should describe the rule using the names the code actually uses.

ComputeInheritedVisibility treats a root asset as if its parent were Visibility.Solid. For any other asset it takes the parent's Visibility. If that parent value is MoreVisible than the asset's DefaultState, or if OverrideParentVisibility is set, it returns DefaultState; otherwise it returns the parent's value. The comments around this describe the same rule but call the states ShowUnHighlighted and Hide. Those names don't match the Solid fallback the code itself uses, so the text and the code disagree. I'm only rewording the comments. I'll state the root fallback as Solid and rewrite the example as Hidden and Solid. I believe the enum member is named Hidden, but I still need to check the Visibility enum to confirm it.

The logic stays the same: parent Hidden with default Solid still yields Hidden, and parent Solid with default Hidden yields the asset's own Hidden. Behavior doesn't change, so no test needs updating. An existing test covering those two example cases would still be a good way to keep the comments honest.